The annotations dialog no longer builds against the current data layer. The workspace lookup and the controller's current project now come back as different types than this code declares. The dialog should compile again and keep reading workspace settings and restoring the original project as before.

Two declarations are stale. The thumbnail worker stores the result of db.Workspaces_GetWorkspaceByWorkspaceID in a Dictionary<string, object>, but the lookup probably returns a System.Data.DataRow now. Later on, the code holds axPlayerController.annotations.currentProject in an IAProject, but that property is probably a PersonalProjectDetails now. Neighbouring code is moving onto the same model. The clipboard check now uses eClipBoardMode, and DownloadedAssets takes an extra argument. So I retype both locals to match instead of converting or wrapping the values. I also keep the types explicit rather than using var, so the next mismatch fails at compile time.

For the workspace row, workspace["settings"].ToString() still reads by column name. The missing cases behave differently, though. A null row still throws. A missing column throws a different exception. A DBNull value yields an empty string instead of failing, so the comment about exceptions ending the worker needs a look. I also still need to check every later use of originalProject against the members of PersonalProjectDetails. A test should confirm that the thumbnail generation method is still parsed from the settings and that the original project is restored after the loop.